The profile export breaks on uneven or empty data. If one beam has more cells than the others, building the last column fails or reads past a shorter beam's data. If no sample has any cells, the export fails while reading the last cell, and the header does not end its line. The export should finish for these inputs. Rows should only show real last-cell values when all four beams have that cell, and use the placeholder otherwise. The header and every row should still end their lines.

Today the row builder scans for maxCellCount, writes the header from it, and fills each row's cell columns. It closes each row with a last-cell block. That block is taken when any of the four profileBeams has CellCount >= maxCellCount. It then reads CellSnr[maxCellCount - 1] on all four beams. So a single long beam makes the code index the shorter beams past their data. When maxCellCount is 0, every beam passes the >= test, and the index becomes -1. The comments already say all four beams are read at that index, so the trigger has to match that. It should require every beam to reach the last cell.

I change the test from any to all, and also require maxCellCount > 0 so the -1 index can never happen. In every other case the else branch writes the four Lang.Exports_NanCellSymbol placeholders, the last one ending the line. So a row with a short beam, or with no cells at all, still comes out whole. For the header I clamp the count passed to AddHeaderString to at least one, so it always declares the cell column that the placeholders fill. I keep the real maxCellCount in the row logic and clamp only at the header. The two sibling exporters start their maxCell at 1 for the same line-ending reason, and their comments now say so.

Tests should cover three cases. First, a sample where one beam has more cells than the others: it should give placeholders, not an exception. Second, an export where every sample has zero cells: the header should have one cell column and each row should end with the placeholder and a line feed. Third, the equal-count case should still write formatted last-cell values.